The new gathering tests (fishing, mining, foraging, the chest) must find inventory slots and read the item names in them, the same way the inventory tests already do. Today those helpers can only be used inside the inventory test class. The gathering tests should be able to reuse them so that the path format and the empty-slot rule are not written out a second time.

The inventory test class has two private static helpers. `Slot(i)` builds the path to the i-th `InventoryItem(Clone)` under `InventoryWindow/contentRect`. `Name(i)` returns an empty string when `Show` of that slot's `nameText` is empty, and otherwise returns its `Text`. The new gathering test class needs both helpers: it clicks `Slot(3)` to equip the rod, and it waits on `Name(1)` to become "<b>3</b> Raw fish". It pulls them in with `using static Tests.Game.InventoryTests`.

The smallest fix is to make both helpers `internal`, which lets `using static` reach them from another class in the same test assembly. I am not moving them into `PlayerTestBase`, because they are specific to the inventory window. Making them `internal` rather than `public` keeps them visible only inside the test assembly. Their behaviour stays exactly the same, so the existing inventory tests should not change. The real check is that the gathering tests compile and pass while using these two helpers.